Several message calls in this namespace still use `MSG.AffID`. Other program files in the same codebase are settling on a small set of display entry points, mainly `MSG.Aff` and `MSG.AffMultiple`. Here, the fallback branches use `AffID` to print a coloured status or warning line on the current OS when an action can't proceed: resize unavailable, validating, tooltip, SMS notifier, dropped frames, background circle scale. These calls should use the same entry point the rest of the code now uses, with the texts, targets and colours unchanged, so message output stays uniform.

In this file, each `else` or `default` branch that reports something to the player calls `MSG.AffID` with a key or text, the OS from `Pupitre.GetCurrentlyUsedOS()`, and a `MSGcolor`. The keys and colours are "redimensionneIndispo" in grey, "validating " in blue, "Display Tooltip " in yellow, "DisplayPhoneSmsNotifier " in blue, "XR.DroppedFrameCount" in yellow, and "AnimBG_Circle_Scale" in yellowsoft. Elsewhere, calls such as `AffInvalid`, `Display`, `DisplayWarning` and `DisplayTranslated` are being folded into `MSG.AffMultiple`. Single-target variants like `AffError`, `AffWarning`, `AffLocalized` and `AffTr` go to `MSG.Aff`. `AffID` belongs to the same scattered family, so it should move too.

The choice is between `Aff` and `AffMultiple`. These sites pass a string plus the current OS and colour, which matches the other `AffInvalid`/`Display` sites that become `AffMultiple`. I'll use `AffMultiple` and keep every argument exactly as it is. I won't touch the surrounding control flow: the `break`, `return false` and `return true` after the tooltip and SMS-notifier branches stay as they are.

I should check that `AffMultiple` accepts the same `(string, OSTarget, MSGcolor)` signature. I also need to know whether it treats the first argument as a lookup key or as literal text the way `AffID` did. Keys like "redimensionneIndispo" need to resolve the same way; if they don't, visible text could change. Any remaining `AffID` callers in files I'm not editing need the same treatment before `AffID` can be retired. A test should trigger each of these fallback branches and confirm that the same text and colour appear on the active OS, and that each branch's return values are unchanged.